The capabilities-loading tests have become hard to follow. The set-up comment says only that loads report through DispatcherHelper on the test thread. It does not explain why the tests call LoadChild directly rather than expanding a service the way the palette does. The palette listing test repeats by hand the setup that a helper next to it already does. Two tests of narrow URL and failure cases add upkeep without clear value. I want the file trimmed and its comments to say plainly why the tests are shaped this way, so later readers don't "fix" them wrongly.

Each test's constructor makes a fresh config directory and points ZWGEO_CONFIG_DIR at it. It then clears MapLayerInfo.LayerTreeNodeList, resets and initialises DispatcherHelper, and starts a CapabilitiesServer. The comment above the DispatcherHelper calls says only that the view model's loads report through it and run at once on this thread. That is true, but it leaves out the reason the tests call root.LoadChild() themselves. In the application, expanding a service runs that same LoadChild on a worker, which hands its result back through Dispatcher.BeginInvoke. Mono does not implement that. I want the comment to say so, so nobody rewrites the tests to go through expansion and finds them hanging or failing under Mono.

ThePaletteListsTheSavedServices currently does by hand what PaletteWithTwoServices does. It takes GISLinkManagePaletteVM.Instance, clears the list, saves "Maps" over WMS 1.3.0 and "Tiles" over WMTS 1.0.0, and calls InitialData. Keeping two copies invites drift. The palette is a singleton, so the clearing step matters: the instance may have read an earlier test's folder when it was created. I'll make the test call the helper and keep its four assertions. Those are the names in order, the WMS type of the first, the KeyId "Tiles" of the second, and that the first has not loaded. I'll place the test after the helper and give the helper a short summary explaining the clearing. That is the non-obvious part, and the comment is where it belongs rather than in each caller.

I also plan to drop AUrlThatNamesARequestIsUsedAsItIs and AnAnswerWithoutLayersFailsToLoad. The first pins that a URL already carrying request=GetCapabilities reaches the server exactly as given, as a single request. The second pins two cases. One is a 404 from /none. The other is a WMS document read as WMTS, which fails because it has no Contents. Both are narrow and add upkeep. Before deleting them I still need to check which of these behaviours other tests in this class, or elsewhere, already exercise. I don't want silent loss of coverage for the 404 path in particular.

Another route would keep the two tests and only fix the comment and the duplication. I weighed that. The files and routes those tests depend on make the fixture harder to read. If the loading code keeps the behaviour, a focused test can be added back later. Going the other way, making expansion itself testable by replacing the dispatcher hand-over, touches production code. That is out of scope for a test-file tidy.

Edge cases come mostly from the shared singleton. PaletteWithTwoServices must clear LayerTreeNodeList before saving, or the order assertion breaks when other tests run first. The constructor's clear of MapLayerInfo.LayerTreeNodeList stays as it is. TheSavedUserNameAndPasswordGoAsBasicCredentials and the other remaining tests keep calling LoadChild directly. The updated comment now justifies that.

Nothing outside this file needs to change. After editing I'll run the class to confirm the palette test passes through the helper and the others are unaffected. The test that matters is the palette listing one. It should pin the saved services in save order, each with its type and key, not yet loaded, whatever earlier tests left in the singleton.